In the perk-loading loop of PerkManager, a local variable is named PerkData in PascalCase, which breaks the camelCase convention for locals and is easy to mistake for a type or property. It should be renamed to match convention. Loading behaviour must stay exactly the same.

In the loop over mPerks, each perk whose Name is a key in data gets its entry cast to a Dictionary<string, object>. That entry is held in a local called PerkData. It is passed to perk.AsDataClient.LoadData and then checked for a "Purchases" key to fill mPurchaseCount, with a fallback of 0. The capitalised name is the only problem: it reads like a type or member, not a local. This is pure tidying, alongside similar local renames elsewhere in the project such as scategory to category and heroToLevelup to hero.

I will rename it to perkData and update all four uses in that block: the declaration, the LoadData argument, the ContainsKey check and the indexer. The cast, the fallback and the else branch stay untouched, so no test should notice any difference. The name is local to the block, so nothing outside it needs to change. A compile plus an existing save-load check is enough.